The constructor that sets up the Visio drawing environment has some clutter. The active window is declared, followed by blank lines, and only then assigned. The anchor bar ribbon lookup casts a value to short even though it is already a short. The page scale cell is also set to the same value twice in a row. None of this changes behaviour, but it makes the setup harder to read and review. Tidy it so each step appears once and plainly.

The AlterVisioEnvironment constructor declares a Window, leaves a gap of blank lines, then assigns VisioObjects.visApplication.ActiveWindow to it. It then turns off the grid, guides, connect points, page breaks and rulers, and keeps the anchor bar ribbon visible. That last step wraps Convert.ToInt16(VisWinTypes.visAnchorBarRibbon) in a (short) cast. Convert.ToInt16 already returns a short, so the cast does nothing. Further down, in the per-page loop, the visPageScale cell on the PageSheet is set to 2.0D by two identical consecutive statements. Because the second write repeats the first, dropping one has no effect on the page state before Layout and CenterDrawing run.

I'll declare and initialise currentWindow in one statement, remove the redundant cast, and delete one of the duplicate scale writes. I'm keeping the remaining (short) casts on the VisSectionIndices, VisRowIndices and VisCellIndices arguments to get_CellsSRC. Those convert enum values to short, so they are needed and are not the same as the pointless one. The page width, height and scale values stay exactly as they are, so nothing needs to change elsewhere. A test, if any, should only confirm that the window flags, page width 1.0, height 17.0 and scale 2.0 are still applied after construction.